The sideways-movement helper in PlayerMovement is hard to read. Its parameter is called `newSpeed` even though it is a position offset; the doc comment has to say so, and the working vector has an opaque name. Two places that spawn the explosion and reward clouds keep the result in a local that is never used, which produces compiler warnings. The reward boost also passes a hard-coded speed modifier of 0.65 to the level manager instead of the car's configured auto-brake value, so tuning one does not change the other. The names should say what they mean, the warnings should go, and the reward boost should follow the configured setting.

`CapMovement(float newSpeed, bool braking)` takes an x offset, not a speed. It builds a vector `nsv` from that offset and adds `transform.position`. It clamps `nsv.x` to ±`maxPosition`, calls `myrb.MovePosition`, and then rewrites velocity so the vertical and forward speeds survive. Only the names mislead. I'll rename the parameter to `xOffset` and the vector to `newPos`, and rewrite the doc comment to describe the sideways move. I keep the clamp and its example (1.5 plus 1 ends at 2). The rename stays inside the method, so callers pass the argument by position and need no change, unless something passes it by name, which is worth a quick search.

In the collision branch and the reward branch, `GameObject cloud = Instantiate(...)` assigns to a local that nothing reads. I'll drop the assignment and keep the `Instantiate` calls, so both clouds still spawn at the same offset positions.

`SetRewardBoost` calls `levelManager.SetSpeedModifier(0.65f, f)` with a literal, while the class already has an `autoBrake` value. That literal is probably meant to be the same slowdown. Using `autoBrake` keeps the two in step when someone tunes the field in the inspector. This is the one change that can alter behaviour: if `autoBrake` is not 0.65 in the scene or prefab, the reward slowdown changes. I need to check the serialized value. A test should pin that `SetRewardBoost` forwards `autoBrake` and the duration `f` to `SetSpeedModifier`. It should also confirm that `CapMovement` still clamps at exactly ±`maxPosition` for offsets on either side, and that the forward and vertical velocity components are restored after the move.